The launcher's configuration handling has two gaps. When the category file is missing and the configuration is rebuilt from the application data, the rebuilt categories come back without their category IDs. Also, an application whose data folder no longer has its line image cannot be saved, and the failure is swallowed, so edits such as a renamed title are silently lost. Both situations should round-trip correctly.

When loading falls back to grouping applications by their category and no existing CategoryViewModel matches, the code creates a new CategoryViewModel without setting Model.CategoryId. The category exists but has lost its identity, so a later save or lookup by ID can't tell categories apart. The fix is to assign the category value to the new model when it is created. On the save path, if no file named after LineNamePath is found in the application folder, the else branch calls File.Copy using applicationModel.PictureLinePath. After a reload where the image is gone, that path is probably null. The copy then throws, and the catch only writes to the console, so nothing reports the failure and the change is dropped.

I'll guard both uses of PictureLinePath against null, the directory comparison and the copy. That way an application without a line image is still saved. I'll also add a rethrow to the two catch blocks that only log. Keeping them as log-only would hide exactly this kind of failure, and tests need to see errors. Callers that relied on save never throwing probably need a look. One test deletes category.xml after saving two categories and checks that the reloaded categories keep IDs "20260101000000" and "20260101000001" and that the first still holds applications "100" and "101". Another saves an application, deletes its image_l.png, reloads, renames it to "Echecs 2", and checks that the new name survives a save and reload.